The printer settings panel does not show the printer's own settings. If PrinterSettings is assigned before the panel is shown, which is what the example does, the printer is reselected on Load but the other settings are not. The quality box also never selects the printer's current resolution. The panel should open with the printer's real settings, including its resolution.

On Load the control fills cmbPrinter with the installed printers and calls SetCurrentPrinter. That covers the case where PrinterSettings was assigned while the list was still empty. The rest of the settings are not refreshed, so the panel shows the printer but not its paper, quality or colour state. I also call LoadSettingsFromSettings on Load, guarded by m_PrinterSettings not being Nothing, because a panel without settings has nothing to load. The quality assignment has its own fault. It sets cmbQuality.SelectedItem to the PrinterResolution object, but the combo's items probably have a different type with kind, dpiX and dpiY members, so that object never matches an item.

Rather than relying on equality, I loop over cmbQuality.Items and pick the first item whose kind, dpiX and dpiY match the resolution's Kind, X and Y. This follows the loop-and-Exit-For pattern already used just above. If nothing matches, the selection is left unchanged. The test should assign the settings in the initializer before showing the form, and assert that the PDF printer opens with cmbQuality reading "Custom (300 dpi)".